The alignment entry ("Основные настройки") in the Radio menu should appear enabled only when the program runs in manufacturer mode, since that is the only mode where hardware settings are editable. Read, write and firmware update should stay available in every mode.

As far as I can tell, basicAllignmentToolStripMenuItem keeps whatever Enabled state it had at startup, whatever m_CEOptionMode is. So a dealer or user mode probably shows the manufacturer's alignment as usable, even though CommonViewChange lets only the manufacturer mode (CELOption.Option_Manufacture, mode 2) edit the hardware tab. The menu should follow the same rule.

I could set the state wherever the mode is assigned, for example in CommonViewChange. But the mode may be set in more than one place, and I would need to find each one. Setting it in a radioToolStripMenuItem_Click handler means the check reads the current mode every time the menu opens, so it can't go stale. The handler changes only the alignment item, so read, write and firmware update stay as they are. The handler still needs wiring to the Radio menu's Click event in the designer code. A test should open the Radio menu under each option mode and check that the alignment item is enabled only in mode 2 and that the other items are enabled in every mode.